The process importer sets the original language on the process file using member names, eCSharp and eVB, that do not match how the language enum is referred to elsewhere. Imported processes should record C# or Visual Basic consistently with the other import and upgrade code, so the project compiles and the language carries through correctly.

In this switch, case 1 sets procFile.OriginalLanguage to MelneLin.EnumLanguage.eCSharp and DefaultLanguage to CS. Case 2 sets eVB and VB. The default case falls back to eCSharp with CS. Elsewhere the same enum is being standardised on CSharp and VBasic, with values 1 and 2. That matches this switch's 1 and 2, so the mapping itself is correct. Only the member names are stale, and once the enum has just CSharp and VBasic, these references stop compiling. I rename them to CSharp and VBasic and keep the existing case structure. Casting the integer to the enum would remove the switch, but any other value would then slip through unmapped, and I want the default case to keep falling back to C#.

The SupportedLanguages.CS and VB values stay as they are. The other file uses CSharp and VisualBasic, so it is probably worth checking which names SupportedLanguages actually defines. Any other file that still uses the e-prefixed names needs the same update. A test should import processes with language 1, 2 and some other value. It should confirm that OriginalLanguage is CSharp, VBasic and CSharp, and that DefaultLanguage matches each time.